In the main window, pressing Ctrl+Up or Ctrl+Down on a selected topology item should move it up or down among its siblings. Under Mono the TreeView moves the selection on Up and Down before our handler runs, so the wrong item ends up being moved. The tests do not catch this, or any broken menu wiring, because they call private handler methods by name. Ctrl+Up/Down should reorder the selected item on Mono, and the tests should go through the same paths a user does: clicking menu items, loading the form, pressing keys and dropping onto the tree.

Today the tests in this fixture use a helper, mInvoke, that passes a handler name such as "miTreeAddItem_Click" or "frmMain_Load" to ProgramFixture.gInvoke. That runs the private method directly. It never checks that the menu item or the form event is wired to that handler. The keyboard and drag tests do the same thing: they call treeData_KeyDown and treeData_DragDrop through goCall with the tree as sender. So a test of Ctrl+Up passes even when the real key route never reaches the handler in a usable state.

That route is the actual bug. treeData_KeyDown is attached to treeData.KeyDown. On Mono the TreeView handles Up and Down itself and moves the selection before its KeyDown event fires. By the time the handler reads the selected node, it is no longer the node the user meant to move. The form already sets KeyPreview to true, so it sees keys before its child controls do. I will detach the handler from the tree and attach it to the form's KeyDown event. Then the reorder runs on the original selection. Because a form-level handler sees every key, it must act only while the tree has the focus. I need to check that the handler guards on that, or add the guard. Otherwise Ctrl+Up in another control would move tree items.

I could override ProcessCmdKey or subclass TreeView instead. Neither is needed: KeyPreview is already on, and moving one event subscription keeps the existing handler body unchanged. I will add a comment next to the wiring explaining why the subscription sits on the form. Otherwise someone will move it back onto the tree.

Once the key path changes, the tests must follow it, or they keep passing for the wrong reason. The keyboard test will call the form's OnKeyDown with a KeyEventArgs for Ctrl+Up and then Ctrl+Down, after giving the tree focus. That exercises the preview wiring itself. I will apply the same idea elsewhere. Load tests call OnLoad with EventArgs.Empty. The drag test calls OnDragDrop on treeData itself, so the DragDrop subscription is exercised. mInvoke becomes mClick, which looks up the menu item field through moField and calls PerformClick.

Switching to menu items means using field names, not handler names, and those do not always match. miTreeAddItem_Click maps to miTopologyInsertItem. The edit, delete, expand, collapse and template handlers map to the miTopology… items. The reset-layouts handler lives under the View menu as miViewResetLayouts. The properties handler name is spelled "miProjectProperites_Click", while the menu item is miProjectProperties. I need to check each of these field names against the form before relying on them. A wrong name will surface as a null cast or a missing field in moField, which is an acceptable failure mode for a test. The constructor's switch to actual device mode goes through mClick too, so every test now depends on that menu item being wired.

The tests should pin down several things. After Ctrl+Up on the second room, "Bath" is first both in the tree and in the topology item's poItems, and Ctrl+Down restores "Kitchen". Each menu click produces the same project, topology and layout effects that the direct handler calls did. The exit test still leaves the form open after Cancel, with the single save prompt. The help test still records the message form, the tips form and the about form in that order.